Context-sensitive help popups come out with black text on a black background, so they can't be read. They should use the system's default popup colours. Also, each popup leaks a little unmanaged memory, because the strings inside the popup structure are never released. In a long-running application that shows many popups, this adds up.

The popup routine fills an HH_POPUP and sets both clrForeground and clrBackground to 0. HtmlHelp reads 0 as the actual colour black, not as "unspecified", so foreground and background are identical. HtmlHelp treats -1 as "use the default", so I set both fields to unchecked((uint)-1). The fields are uint, which is why the cast is unchecked. Picking explicit system colours would also work, but it would override user themes. The default sentinel is simpler and respects them.

For memory, the struct is copied into an AllocHGlobal buffer with StructureToPtr and then freed with FreeHGlobal. If HH_POPUP has string fields marshalled as pointers, and probably it has at least the text or font string, StructureToPtr allocates native copies that FreeHGlobal does not touch. Calling Marshal.DestroyStructure with typeof(HH_POPUP) before freeing the buffer releases them. It must run after HtmlHelp returns, because the call reads the buffer. I should check that the struct's marshalling attributes match, so that DestroyStructure frees only what StructureToPtr allocated. A test should confirm the popup renders readable text, and that memory stays flat across repeated popups.